The integration tests cover local-to-FTP transfers with delete cleanup, but nothing checks a transfer between two remote servers. Such a transfer has to go through the local staging folder: each file is downloaded and then uploaded. We want a test that takes the files a run has just put on the FTP server and sends them to the SFTP server. It should confirm that the files arrive intact, that each file is reported in both phases, and that the staging folder is left empty afterwards.

The current local-to-FTP test writes two files to a fresh remote folder and checks that both land there with their contents. It then checks that the local sources are deleted and that the recorder logged a successful cleanup for each one. That leaves the FTP folder filled with known content, which is a natural input for a remote-to-remote run. So I am extending that test and renaming it to reflect the second leg, rather than writing a separate test that would need its own seeding. The hop uses an FTP source with no cleanup action and an SFTP destination under a new GUID path in the upload area. Both connections share one staging folder through the Limits helper, and the run gets its own Recorder.

The test should pin down four things. The summary contains "2 of 2". The content of two.txt arrives on the SFTP side. The progress log has both a Download and an Upload entry for that file. The staging folder is empty at the end. I compare the progress Id against the remote path lowercased, because the Id is probably normalised to lower case, and that needs confirming against the transfer code. The summary check matters because FileTransfer now ends a run that had failures with Error rather than Cancelled, so a clean "2 of 2" also shows nothing failed.